The board piece and power-up test finds the mega board level by reading the levels JSON file from disk and looking up the name "Jakku 28" in Jakku's list. The other tests pick their levels by plain place in the chapter, and those places have since shifted. This test should do the same and play the level at its current place.

Today `MegaBoardLevel` is 28, a level number. `MapPlace` reads Levels.json under `Application.dataPath`, asks `LevelDataController.GetCoreNamesFromChapter` for Jakku's names, and returns the index of "Jakku 28" plus one. That path has two problems. It depends on the file being at that path and on the naming scheme. And if the name is missing, `Array.IndexOf` gives -1, so the test quietly plays place 0 instead of failing. The other test classes already use bare places. In the same update their notes about gaps in Jakku's list go away: the crystal bomb and pipes move from places 22 and 23 to 24 and 25. So a place-based constant is probably the consistent choice here too.

I'll drop `MapPlace` and set `MegaBoardLevel` to 26, the mega board's place in Jakku's list as it stands now, and pass it straight to `Scene.Play("Jakku", ...)`. The test still checks that exactly one `MegaBoardLevel` object exists after `PlayUntilStable`. That check is what shows the place is right. If the list shifts again, the test fails loudly there rather than passing on the wrong board. I should confirm that 26 really is the mega board's place, and still needs a look whether anything else calls `MapPlace`.